The grid builders and UI utilities are full of explicit casts that add nothing: casting a drop-down cell's Control to ComboBox, or casting null and typed values to their own types. They make the code hard to read and hide the types actually in use. Remove them while keeping behaviour the same.

In this builder, the heatmap operator captions are turned into an object array and added to HeatmapOperatorCell's combo box. The builder casts HeatmapOperatorCell.Control to System.Windows.Forms.ComboBox before calling Items.AddRange. In the sibling code, FillDropDownList also casts dropDownCell.Control to ComboBox before assigning it to a ComboBox variable, and the condition-operator factory result's Control is cast to System.Windows.Forms.ComboBox the same way. So every drop-down cell's Control gets the same cast, and if Control is already typed as ComboBox the cast is noise. I still need to check that HeatmapOperatorCell's declared type exposes that typed Control. If it does not, dropping the cast will fail to compile rather than change behaviour.

I am making this one line match the others instead of adding a helper that wraps AddRange, because the typed property already does the job. The ordering comment still holds: the items must be added before the CellPolicyButton is applied, so that call stays where it is. A build is the main check. It is also worth confirming that the operator drop-down still lists every caption key.